The dictionary panel and the dictionary tutorial panel each carry their own copy of the same popup animation. Opening fades the dark backdrop in and springs the inner "BG" box up from nothing. Closing reverses this and then hides the panel. Any change to timing or easing has to be made in every copy, and the copies can drift apart. I want one shared way to open and close these popups, so every popup looks and behaves the same and new popups cost almost nothing to add.

Right now `DictionaryTutorial` and `DictionaryController` each open a panel the same way. They find the child "BG", set its scale to zero, read the panel's `Image` color, activate the panel, and start two `LeanTween.value` tweens over 0.4 seconds: the backdrop alpha goes from 0 to 0.5, and the BG scale goes from 0 to 1 with ease-out-back. Closing runs the same tweens in reverse with ease-in-back and deactivates the panel in `setOnComplete`. The only thing that differs between the copies is which GameObject they act on, so the code belongs in one helper.

I'll add a static `PopupPanel` class with `Open(GameObject)` and `Close(GameObject)`. A MonoBehaviour component would be the other option, but it means attaching it to every panel in the scenes. A static helper that takes the panel keeps call sites one line long and needs no scene edits. The tutorial keeps its own work around the call: the pop sound, the screen bookkeeping, and the pointer tween and its cancel. It also no longer needs `UnityEngine.UI`. In `Open` I'll also reset the panel root's `localScale` to one. That is a small change in behaviour, but it guards against a panel left scaled down.

Some edge cases stay as they are. The close fade always starts at alpha 0.5, whatever the current value. A panel without a "BG" child or an `Image` will still throw. Calling close before open finishes starts competing tweens. Other popups in the project probably repeat this pattern and should be moved over as well. A test should check that after open the panel is active, BG scale ends at 1 and alpha at 0.5, and that after close the panel is inactive.